The context handler assumes Windows when it works out folder locations and user identity, so it breaks when the add-in runs on Linux or another Unix-like system. Locating the conf folder beside the program folder and the lib folder fails there, because the code only looks for backslashes. Building the classification record also relies on a Windows user SID that is not available on Unix. The handler should find these folders and produce a usable user identifier on both Windows and Unix, so classification keeps working off Windows.

Right now the code takes AppDomain.CurrentDomain.BaseDirectory, drops the trailing separator, and cuts at LastIndexOf("\\") to get the parent folder. The conf\AddinData.xml path and the lib folder path are both built from that parent. In the lib case the trailing character is only dropped if the path ends with a literal backslash. On Unix the base directory uses forward slashes. The EndsWith check then fails and LastIndexOf("\\") returns -1, so Substring throws. In the conf branch the last character is cut without checking it, so only the LastIndexOf call needs fixing there. I'll use Path.DirectorySeparatorChar in EndsWith and in both LastIndexOf calls so the folder math follows the current platform.

The appended segments still use hardcoded backslashes ("\\conf\\AddinData.xml" and "\\lib\\"). So even with the trimming fixed, the paths built on Unix will probably still be wrong. I need to check those and fix them too, most likely with Path.Combine, and also check whatever reads basedDirectory further on.

For the JSON record, WindowsIdentity.GetCurrent().User is a Windows SID and is probably null or unsupported on Unix. I'll branch on Environment.OSVersion.Platform == PlatformID.Unix and build a Unix-style identifier with the "S-1-22-1-" prefix, taking the rest from WindowsIdentity.GetCurrent().Token. It is unclear whether Token on that runtime actually holds the uid, so that needs checking. Windows behaviour stays the same. Tests should check that the parent-directory computation gives the right folder for base directories with and without a trailing separator. They should also check that UserSID is filled in on both platforms and that the Windows value is unchanged.